The sort setup for this form's grid no longer builds against the shared XSP.clsGridSort class. Every sort key is registered with an ascending sort type name that the class's Enum_SortType does not seem to define anymore, so the project fails to compile. The wanted outcome is that the form builds again with its header-click sorting unchanged. Each column still sorts ascending by the same keys, and the same SORT1/SORT2 tie-breakers apply in the same order. The staff name column still sorts by display order and then staff code.

Right now the form fills m_cliGridSort with one ArrayList of DictionaryEntry pairs per sortable column. The keys are SLIP_CD, SORT2, LCT_NM, MEISAICNT, RESULT_DT and RESULTUSER_NAME. Each list names the clicked column's data property first and then the tie-breakers SORT1 and SORT2. The SORT2 list is the exception: it uses only SORT2 then SORT1. The RESULTUSER_NAME entry does not sort by the name text. It uses RESULTUSER_DSPORDER, then RESULTUSER_CD, then SORT1 and SORT2. Every entry is tagged XSP.clsGridSort.Enum_SortType.eSort_ASC.

The build break comes from that member name. The other forms that change alongside this one are dropping a mix of old names: eNone, eASC, NORMAL, NUMBER, DATETIME, STRING_T, STRING_F and INT. They are moving to NONE and ASC. This probably means Enum_SortType has been reduced to plain direction values and eSort_ASC is no longer a member. I still want to open clsGridSort and confirm ASC is really the ascending value that eSort_ASC used to mean. If it carried some extra comparison behaviour, the new name would quietly change how rows sort.

The fix is to refer to Enum_SortType.ASC wherever eSort_ASC appears now. I keep every key, every list order and every m_cliGridSort.Add call exactly as it is. I am not using NONE here, even though the other forms use it for the first key. In those forms NONE tags the clicked column, probably because SortRow toggles that column's direction itself. This form registers fixed tables in which every key is written out as ascending, so ASC keeps the current intent.

I considered two other routes and rejected both. Adding an eSort_ASC alias back into the shared enum would keep outdated names alive across the library. Casting an integer, which Option Strict Off might allow, would hide the meaning and break silently if the enum order changed. Using the real member name is the smallest correct change.

A few cases need care. The comment in this file says each dictionary key must equal a column's DataPropertyName, because the header click passes that name to SortRow. RESULTUSER_NAME is registered under that name but sorts on different fields, so those fields must stay as they are. The SORT2 entry reverses the tie-breaker order, and that must survive too. Beyond this file, any other place in the project that still uses eSort_ASC or the other old names will fail the same way, so I should search the whole solution rather than stop at the forms already being updated.

For testing, the first check is that the project compiles. After that, clicking each header should sort ascending by that column, with ties broken by SORT1 then SORT2, or by SORT2 then SORT1 for the SORT2 column. Clicking the staff name column should order rows by staff display order, then staff code, and not alphabetically. A second click should behave exactly as it did before, whatever SortRow does for repeated clicks.